When the images folder holds two files with the same base name and different extensions, such as "a.png" and "a.jpg", loading stops at the second one and every image after it is missing. Separately, the path returned for a stored image always ends in ".png", even when the image was loaded from a ".jpg" or another format. That path points at the wrong file or at no file. Loading should carry on past such duplicates, and the returned path should name the file the image really came from.

Today the loader decodes each file into a Bitmap, maps the base name to a ZTStoredImage, and calls _globalImages.Add. A second file with the same base name makes Add throw on the duplicate key, and the surrounding catch ends the loop, so the remaining files never load. GetImageFilePath then builds the path from the folder, the enum name and a hard-coded ".png". It does not keep track of which file was actually read. I will switch Add to the indexer so that a later duplicate replaces the earlier one. The outcome then depends on enumeration order, but that is better than losing the rest of the folder. To remember the real extension I will put Path.GetExtension(imageFilePath) in the image's Tag. That needs no second dictionary, and the extension always stays with the image it describes.

The alpha-blend loader has the same Add pattern on _globalImagesInterfaces. I will change it the same way and also dispose its throwaway Bitmap. In this file the Bitmap is still created before the name check, so files with unknown names are decoded and never stored; I should look at that afterwards. A test should cover three things: a ".jpg" image gives a ".jpg" path, a duplicate base name does not stop later files from loading, and no_image still returns an empty string.